Trial balance uploads for opening balances lose amounts that come from spreadsheet formulas. A debit cell such as =200+300 reads as zero instead of 500, which silently understates balances. Formula cells should read as the value saved with the file.

In the opening balance app service, the decimal reader converts numbers directly only when the cell type is Numeric. Every other cell goes through cell.ToString() and then decimal.TryParse. For a formula cell, ToString probably yields the formula text, such as "200+300", rather than its result. That does not parse, returns null, and is treated as zero. GetStringCell has a similar gap, because its Formula branch also uses ToString, so a code produced by a formula would read as formula text. I plan to switch on CachedFormulaResultType when the cell is a formula, so both readers use the value the spreadsheet saved. Running formulas on the server through an evaluator is the other option, but the cached result is what the user actually saw. The text fallback will also go through GetStringCell, so numeric-looking string results still parse. Error or boolean results fall through to ToString.

For the test, the Workbook helper in PayableTests needs to treat text beginning with "=" as a formula. It then has to run XSSFFormulaEvaluator.EvaluateAllFormulaCells before writing, because otherwise no cached value exists. The opening balance test then swaps its 500 debit for "=200+300", and the existing expectations should still hold.